The table-to-JSON helper in GeneralFunctions breaks on data containing a double quote or backslash. Column names and cell values are pasted between quotes as raw text, so a value with a quote or backslash gives malformed JSON that consumers cannot parse. Separately, two of the Red/Amber/Green ratings give the wrong colour at the top edge of the Amber band: an average of exactly 8, or a Check 83 change of exactly 20, comes out Green instead of Amber. JSON output should always be valid, and each band should run "above the lower limit, up to and including the upper limit."

The DataTable-to-JSON loop builds each pair by concatenating a quote, the column name, a quote-colon-quote, the cell's ToString() and a closing quote. Nothing is escaped. A name or value holding a quote, backslash or control character therefore yields invalid JSON. The existing comment already admits this. Every value is also forced to a string, and DBNull becomes an empty string.

I could write my own replace chain for quotes and backslashes, but that tends to miss control characters and newlines. Newtonsoft.Json's JsonConvert.ToString(string) returns a fully escaped, quoted JSON string literal. Wrapping both the column name and the value in it fixes the problem with the least disruption, so I'm adding the `using Newtonsoft.Json;` import. I'm deliberately keeping values as strings, DBNull included, because callers probably depend on that shape. I'll keep the hand-built separators as they are and rewrite the comment to say that names and values are escaped. Both branches need the change: the one that appends a trailing comma and the one for the last column. A test should round-trip a table whose name and values contain quotes, backslashes and newlines through a JSON parser, and check that an empty table and a DBNull cell still come out the same as before.

For the average-based colour, the Amber condition uses `avgcount < amberupper` with amberupper = 8, while Red needs `avgcount > redLower` with redLower = 8. So exactly 8 falls through to Green, which is clearly a gap. Making it `<=` closes the band. The Check 83 logic has the same gap: Red needs `TotalFPChange > FPRedUpperbound` (20), and Amber needs `< FPRedLowerBound`. Switching that to `<=` makes the value at FPRedLowerBound Amber. I'm assuming FPRedLowerBound equals 20 based on the comment, but I should confirm its declared value. A value of exactly 10 stays Green, since Amber still requires `> FPAmberUpperBound`.

Both comments need rewriting to describe the new bands. Tests should pin the boundaries: 6 gives Green, just above 6 gives Amber, 8 gives Amber and just above 8 gives Red. For Check 83, 10 gives Green, 20 gives Amber and 21 gives Red. The project also needs a Newtonsoft.Json reference, which I still need to check is present.